A reference instance that callers already hold can't be handed to the reference storage. All they can do is fetch by id, which makes the storage build its own copy. Callers need to either register their existing instance or get the one the storage already has for that id. Otherwise two objects represent the same reference.

Right now the storage hands back references by id or type. For example, the overload just above takes a nullable id and falls back to Get<TReference>(). There is no way to give it an instance I already built. So a caller ends up with its own object and a separately created storage copy for the same id. I'll add an overload that takes the instance plus a flag. Under _sync it checks _references. If the id is already there, that entry wins. If not, and adding is requested, the instance is bound to this storage. That happens only when it has no LinkInfo and isn't static, which probably means those are owned elsewhere. Then it goes into _references. Without the flag it falls through to Get(reference.Id), which creates the storage's own copy.

Doing the check and the insert under a single lock keeps two threads from both adding the same id. The fallback call runs outside the lock, probably because Get takes it itself. Tests should pin down four cases: an existing entry is returned unchanged, the instance itself is stored and returned when the flag is set, Storage is left alone for linked or static references, and calling after dispose throws.